The crash test that checks how border crashes scale with speed is brittle. It reaches its speeds by holding the throttle for a fixed number of frames and then braking until the speed falls under a threshold. That makes the speed at impact depend on track layout and guide-trigger placement, and the guide's limit trigger is now being moved to sit behind the car. The test should hit each border at a controlled, repeatable speed so the medium and slow crash types are checked reliably. The fast, right-side crash values should still be covered elsewhere.

Right now the graded-speed test holds UpArrow, drives 1200 frames, and hits the right border. It expects a speed between 60 and 90, `tipoChoque` 4 and `velVector.x` of -6. Then it brakes below 35 and hits the left border, brakes below 12 and hits the right border again. `IntoBorder` just steers into the side and returns `velocidadAuto` from the frame before `cambiarVelocidad` flips. Nothing regulates speed, so each impact speed comes from however long the run lasted and whatever the car touched on the way. The guide's limit trigger is being rebuilt so that it starts behind the car with its front edge as the limit. That changes what the car meets while accelerating, so a fixed frame count no longer lands reliably in these speed bands.

I'd rather hold a target speed than tune frame counts again. `play.Drive` needs to accept a cruise speed, and I need to check in `Play` that it regulates throttle toward it. `IntoBorder` gets an optional cruise argument that it forwards, defaulting to 0, so the existing right-border test keeps driving exactly as before. The graded test cruises at 40 and hits the left border, keeping the 30–56 window, `izq`, type 3, `velVector.x` of 5 and the 0.75 retention check. It then releases UpArrow, which the cruise probably leaves held, waits, brakes below 12 and hits the right border cruising at 12. It keeps the 5–18 window, type 1 and 0.9 retention.

That drops the fast crash from this test. Its assertions, type 4 and `velVector.x` of -6, move into the right-border test, which already reaches a high speed and checks the 0.65 retention.

Edge cases: the cruise has to keep the car under the thresholds between 35 and 12, or the crash type could jump. After the left crash the car must actually slow before the brake loop, which is why the throttle is released first. The test should pin down each crash type, its lateral velocity and its retention factor, each at a speed the test itself controls.